The delay calculator takes the cruise time for traffic stream sources from the "normal" cruise time field, while link and path segment sources use their actual cruise time. So traffic streams are handled differently from the other source types, and any cruise time the user sets on a stream source is ignored in delay and travel-time work. All three source types should use the same cruise time value. Separately, the calculator's node lookups call the data-model XPath helper through an unclear method name. They should use the helper's readable name, in line with the naming cleanup elsewhere.

Today `getCruiseTime` branches on the source type. Link sources and `PathSegmentsPathSegmentSourcesSource` return `CruiseTime.Value`, but `TrafficStreamSourcesSource` returns `NormalCruiseTime.Value`. A doc comment above the function describes this split as intended. Anything else throws `NotImplementedException`. As a result, a stream source with a user-set cruise time that differs from its normal one gives a delay that does not match what the user entered. I want the stream branch to read `CruiseTime.Value` like the other two. The doc comment then describes behaviour that no longer exists, so I drop it rather than leave it misleading.

I could have kept the special case and added a fallback to `NormalCruiseTime` when `CruiseTime` looks unset. That keeps an asymmetry the other branches don't have. It would also mean guessing what "unset" means for the field. I still need to check how `TrafficStreamSourcesSource.CruiseTime` is defaulted and kept in sync with `NormalCruiseTime`. If it can be empty for older files, that is worth knowing, but the plain switch is the consistent choice. The new node-lookup code returns a stream's or link's source object by upstream ID, so those objects probably land here. That is another reason for them to behave uniformly.

`GetStationaryTime` and `GetFreeRunningSpeed` pull a `DoubleField` by name through `UtilDataModelXPathHelper.method_3`. The helper's lookup is being given a descriptive name, `SelectNode`, as part of the same renaming work that touches the unit manager and cell result properties. These two calls should use it. The casts, units (seconds, km/h) and field names stay the same. I should search for any other callers of the old name. A test should build a traffic stream source whose `CruiseTime` and `NormalCruiseTime` differ and check that the delay calculation uses `CruiseTime`. It should also check that link and path segment sources are unchanged, and that the stationary time and free running speed lookups still return the stored values.